In Orte, a place's menu, Geometrie, "Geometrie zuordnen (Geo-Datei)" should work with a GeoPackage just as it now does with a polygon shapefile. For a shapefile, Attributfeld already lists the file's columns and Attributwert the chosen column's values. A GeoPackage also needs its layer chosen, and picking it by hand is error-prone. The layer should be picked from a list of the package's layers. The fields and values should then come from that layer, and the place should receive the polygon of the chosen value. This finishes issue 80 item 2 for both kinds of geo file.

The dialog test for the place menu covers only the shapefile case today. It writes a polygon shapefile with the columns Name and Nr. The Answer timer waits for a visible frmSearchShapeItem, sets txtShapeFile the way the file dialog would, and picks "Name" in txtShapeField and "Flaeche B" in txtFieldValue. Each Pick records the list it opened, and the test checks those lists and the place's WGS84 coordinates. A GeoPackage goes through txtLayerName first, and nothing checks that this box opens a list or that the later lists follow the chosen layer. I want the dialog to treat the layer box like the other two, and I want a test to hold it there.

Rather than add a second test that repeats all the registry, grid and menu setup, I will extend this one. I write the same polygons into a GeoPackage next to the shapefile through clsGeoPackage.AddFeatureSet, with EPSG 4326 and the layer name "Flaechen". I dispose the package right away so the dialog can open the file. Then I run the menu command twice. The first run uses the .gpkg, picks the layer "Flaechen", the field "Name" and the value "Flaeche A". The second run uses the shapefile with "Flaeche B", as before. The handler tells the runs apart by how many lists it has already collected. While Lists is empty it is the GeoPackage run. After the layer and field picks Lists.Count is 2, which selects "Flaeche A". In the shapefile run the count is 4 at that point, so the value is "Flaeche B".

Picking different values in the two runs matters. If both runs chose the same polygon, the second assignment could hide a failed first one. So I check the place's coordinates after each run. After the GeoPackage run they should round to 13.305 and 52.505. After the shapefile run they should again be 13.41 and 52.525. I create a fresh clsOrt each time so the values are read back from the database and not from a cached object.

The expected lists pin the ordering and the content. The layer list should be "- keine Auswahl -|Flaechen". The GeoPackage field list should include "fid" ahead of Name and Nr, because a GeoPackage layer carries its own feature id column and the shapefile does not. The value list should again be "Flaeche A|Flaeche B". After those come the two shapefile lists, which are unchanged. I assert the full sequence once, after both runs, because the handler appends to the same Lists.

There are smaller points too. I start Answer only after looking up the Geometrie menu item and just before each PerformClick, and I start it a second time for the second run. The handler stops the timer once it finds the dialog, so each click needs its own start. The dialog keeps the last file in the registry, and the existing Finally block restores it. Because the second run uses the shapefile, the shapefile is the last file set, which matches what the restore expects.

On the product side, frmSearchShapeItem probably needs txtLayerName to open a list of the package's layers. The field list should then be rebuilt from the chosen layer, and the value list should follow from that. How the dialog currently fills txtLayerName is something I still need to look at before I change it. The test holds exactly the behavior the task asks for: the layer is picked from a list, the fields and values come from that layer, and the chosen polygon reaches the place.